A process state's expire and effective dates are ignored whenever the date falls on the 1st of a month or anywhere in January. An expired or not-yet-effective next state can then be accepted. The dates should only be skipped when they are truly unset.

Here the check runs after processState.LoadByID succeeds. It looks at ExpireDate and EffectiveDate only if Day > 1, Month > 1 and Year > 1. The intent is to skip an unset DateTime, whose default is 1 January of year 1. Requiring all three parts to exceed 1 means that any date on the 1st, and any January date, is never compared with ServerApplication.GetDateNow(). A state that expired on 15 January of last year is therefore not flagged with the "Invalid Process State" warning.

Year alone tells an unset value apart, so I reduce each guard to Year > 1 and leave the comparisons against now as they are. The same three-part guard appears elsewhere in the license process-state code, and I correct it the same way so that both paths agree. A test should set a next state's ExpireDate to 15 January of last year and assert that it is reported with ErrorSource.InvalidState.